In DevicesTests, the helper that runs SolsaTecDevicesHelper.exe reads stderr to the end and then waits with no limit. A hung helper, or one that fills its stdout pipe, stalls the whole test run. The helper should have a bounded wait, and a stuck run should fail with a clear message.

Today RunHelper builds a ProcessStartInfo itself. Under Mono it runs "mono" with the quoted exe path in front of the args. It redirects both stdout and stderr, but it only reads stderr, with ReadToEnd, and then calls WaitForExit with no timeout. Nothing ever drains stdout. If the helper writes enough to stdout, the pipe buffer probably fills and the helper blocks, while the test waits on stderr forever. The SellingTests self-test has the same hand-rolled launcher. It reads the two streams one after the other, though it does bound its wait at 60000 ms.

A shared TestUi.Exec now covers this. It handles the Mono prefix for .exe files and reads both streams asynchronously. It waits up to the given seconds, then kills the process and throws a TimeoutException that names the command. I will call it from RunHelper with 60 seconds, throw away the output, and keep the stderr out-parameter and the exit code as they were. That way the callers do not change. The System.Diagnostics using goes away. A test should check that a normal helper run still returns its exit code and stderr.